In the H5PTermigO appointment listing, the printed title for the all-houses option uses the "until" date from the single-house option instead of its own date. When the two dates differ, the printout is labelled with the wrong date. The title should show the date the user chose for the all-houses option.

When the title is built before printing, H5PKonst.HTextUeb1 is the chosen radio button's text followed by the first ten characters of a date. Both branches take that date from DTPTermigOBis, the single-house picker. In the RadioTermiaO branch it should come from DTPTermiaOBis. The cause is a copy-paste slip: the branches differ only in the radio text, and the all-houses branch kept the other picker. The fix is to point that branch at DTPTermiaOBis and keep the existing Left(..., 10) formatting, so both titles stay consistent. The comment next to it notes that this relies on the dd.MM.yyyy shape.

The existing H5PTermigOTests case already builds a listing and runs a print preview. I'll extend it to set DTPTermiaOBis to 30 June 2099, select RadioTermiaO, and click ButtonAnzNeuaO. It should still assert two items, then preview and check that HTextUeb1 ends with "30.06.2099". That date is chosen so a leftover value in the other picker cannot pass the test by accident.